Culture ratings saved with a fractional value, such as 55.5, do not load back correctly when the game runs under a locale that uses a comma as the decimal separator. The saved rating should be restored exactly whatever the player's regional settings, and a test should cover this.

Today the rating reader calls float.TryParse on each attribute value using the current culture. The record file stores a value like 55.5 with a dot, and under de-DE the dot is a group separator, so the value is read wrong or not at all. An unparsable value silently becomes 0, so the player sees nothing fail. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing the process culture instead would affect the whole game. How the writer formats values probably needs a check too, since both sides must agree.

For the save test, after saving I load Play.RecordFile and set the settlement's empire rating to 55.5f. I update the expected pop-up text to "Empire: 55.5", then start the campaign with CurrentCulture set to de-DE. The original culture is restored in a finally block so other tests are not affected. The test asserts that the rating comes back as 55.5, not as 555 or 0.